The grabber's scheduling code is cluttered with explicit integer casts on the schedule timer interval that do nothing. They make the timer setup, the interval reset in the scheduler callback and the ping round-trip calculation harder to read, and they suggest type conversions that aren't happening. Please remove these needless casts across the grabber without changing behaviour, consistent with the same cleanup elsewhere in the module.

`SCHEDULE_TIMER_INTERVAL` is cast to int in three places: when `StartScheduledTasks` constructs the `System.Timers.Timer`, when `OnSchedulerEvent` resets the timer's Interval, and inside the RTT computation where `_settings.ClientSettings.PingFreq/SCHEDULE_TIMER_INTERVAL` feeds the seconds argument of a `TimeSpan`. The timer constructor and `Interval` take a double, so an integral value widens implicitly and the cast adds nothing. The `TimeSpan` case tells me more. Dropping the cast there only compiles if the quotient is already an int, which probably means both operands are integral. In that case the division was already integer division, and wrapping it in `(int)` never changed the result. If either operand turns out to be floating-point, the compiler rejects the line, so it can't silently change meaning. That's why I'm removing the casts rather than, say, changing the constant's type. The `!=` comparison against `Interval` already mixes the types and is untouched.

The same pass applies to other grabber files: literal `(byte)1` arguments and `(object)` casts on `e.RemoteEndPoint` passed to `String.Format`. Those are redundant for the same reason. The thing to verify is that the project builds cleanly. A quick check should also confirm that the scheduler timer's interval and the computed ping RTT match their values before the cleanup.